When the player's shield bumps a moving level piece such as the rock, the piece carries on sweeping as if nothing happened. Pieces should be able to react to being touched by the player, so that the rock stops moving once the shield hits it.

Right now `Player` only caches its transform and base scale in Awake and offers `Grow`, `isPowered` and the effect helpers. It has no collision handler, so a piece that collides with the shield is never told that the player touched it. I could have each piece inspect its own `OnCollisionEnter2D` and check whether the other body is the player. Instead, I'll let `Player` handle `OnCollisionEnter2D` and send a single message to whatever it hit. That way pieces don't need to recognise the player; they only implement the receiver. `SendMessageOptions.DontRequireReceiver` matters because most things the shield collides with won't care. The class header comment should mention the new behaviour.

The rock's sweep component probably needs a handler that stops its motion. The test harness must also deliver the contact to the player, not only to the target, and treat trigger colliders separately. The test should check that the rock sweeps after its delay, and that after a hit its x position stays fixed across a later wait.